The test host's click command picks the n-th active component of a type, even when that component sits on a view or dialog that is not on screen. The menu tests click views that are all instantiated together, so clicks can land on hidden copies or use the wrong index. Clicks should target only components the player can actually see.

Today Click splits the target into a type, an optional #n index and a field or method. It calls Find, which collects every component of that type from FindObjectsOfType, and then takes found[index]. The scene builders instantiate all the main-group views under one parent at once: MenuView, SelectModeView, SettingView, ShopView, IAPShopView, VersusView and so on. So a component can be found while its view is not the one showing, and indices count hidden instances too. Before filtering I need to check what FindObjectsOfType returns for inactive objects. The fix filters the Find result through the existing Hidden check on each component's gameObject, so both the index and the "nothing to click" case count only on-screen instances.

I filter inside Click and leave Find alone, because Find probably has other callers that want every instance. The failure message still says "no active", which is now slightly loose, but it stays. The doc comment needs updating to say "on screen". Tests should pin down that clicking SelectModeView or CreditDialog methods works after navigation, and that clicking a hidden view reports nothing to click.